RunTest in the touchpad diagnostics class carries leftover locals. There is a raw sbyte pointer to the marshalled device id that nothing reads, and a separate Exception variable that only copies the catch variable. Remove this dead code so the method is easier to read and reason about, with no change in behaviour.

RunTest marshals devId into an ANSI buffer and then makes a sbyte* from it. The test call to m_touchPadTest[0].Run passes IntPtr.Zero, though, so the pointer is never used. The comment already says the id is marshalled but not passed. There is also a method-level Exception e initialised to null. The catch block copies its own variable E into it and then prints e.Message. Neither local does anything. The pointer line is also the only use of unsafe pointer syntax I can find in this method, and the uppercase E is unclear naming.

I'll drop the pointer and the outer e, and name the catch variable e directly. I'm keeping the StringToHGlobalAnsi call and tmpId, because the catch path and the normal path both release that buffer, and the mutex handling needs to stay exactly as it is. Whether the enclosing unsafe context is still needed depends on the rest of the class, so I'll check that. Behaviour should not change. A test should confirm that a throwing Run still returns false, releases the mutex, and leaves TestResults empty.